The debugger's UI test files have collected cruft. Many test comments open with a "Job N:" tag, which points to some outside numbering that nobody reading the tests can find. The tags make the comments harder to read and go stale whenever tests move. A few files also carry `using` directives that nothing in them uses, such as System.Threading and, in this file, System.Reflection. The wanted outcome is test files whose comments simply say what each test checks, with no dangling references and no dead imports. The tests themselves should behave exactly as before.

In this test file every [Fact] has a comment above it that describes the job it exercises. Each comment starts with a "Job 1:" through "Job 6:" tag. Several tests share the same number: there are three "Job 2" tests, two "Job 4" tests and three "Job 6" tests. The numbers say nothing about the test that the rest of the sentence does not already say. Nothing in the file explains what the numbering refers to, so to a reader the tags are noise.

I plan to drop the "Job N:" prefix and capitalise the sentence that follows. For example, "the session opens with the map…" becomes "The session opens with the map…". The rest of each comment stays word for word. That includes descriptions such as Pause stopping a program that Go let run, F9 toggling a breakpoint on the caret's line, and the SQR Errors window's "Approximate location" link. I considered renumbering the tags or listing them in a header, but that keeps a mapping nobody maintains. Plain descriptive comments age better when tests are added or reordered.

The file's using block lists System.Reflection and System.Threading. As far as I can tell, nothing here still needs either namespace. Probably there is no reflection over private members and no Thread or synchronisation type left. I will remove both and let the compiler confirm. If some call still depends on them, the build fails at once rather than silently. Since the test class uses `using static SQRDebug.Tests.Forms`, any helpers that need reflection or threading probably live in Forms itself, and those keep their own imports.

The same cleanup goes through the sibling test files. One of them has the same "Job N:" tags on its tests: Find, the array viewer, code alerts, the structure chart, detached panes and the tutorial. That file drops System.Threading but keeps System.Reflection, so its imports need checking one at a time rather than copied from this file. The runtime test class also has leftovers. It saves and restores WizardStatus and the current directory, and it has a Panel() helper used by only one test. I will inline that helper into its single caller and drop the state that test never touches. That leaves LVarFormat and ConfigFile as the only saved and restored settings in that class.

One edge case: the fact methods have descriptive names such as ADebugRunOpensTheSessionAndSQRPausesAfterTheHandshake. Those names stay unchanged, so test runners and any filters that select tests by name are unaffected. The comments carry no behaviour, so removing the tags cannot change what runs. The import removal is the only part that could break the build, and it would break loudly.

No new test is needed, because this changes no behaviour. What has to hold is that the project still compiles without the removed usings, and that every existing test passes as it did. In particular, the tests that pass between threads or wait on the session, such as Pause, Go to a watch, and Run to the end, should still pass. That shows they never relied on System.Threading directly in this file.